When a book lookup fails, for example because the request times out, the cart and the order details stay in their loading state for good. The spinner never stops, and the order details never get a total. A failed lookup should end the loading, and the order details should show no total rather than a wrong one.

Separately, a saved sign-in should be dropped only when the server actually refuses the token. Being offline must not sign the user out. Both behaviours need tests that pin them down.

In `OrderDetailsViewModel` and `CartPage2ViewModel`, loading sets `Loading = true`, loops over the cart items awaiting `GetBookDescriptionAsync` and the price, computes the total, and only then sets `Loading = false`. If any await throws, the last two steps never run, so the page is stuck loading. The fix is to wrap the loop and the total in try/finally so `Loading` is always cleared. The total is still set only when every item loads, so the order details `Total` stays "" after a failure instead of showing a partial sum. I prefer this to catching the exception inside the loop and skipping the item, because a half-built cart with a misleading total is worse than an empty one.

For the test I want a book info service that fails at once. It can return `Task.FromException` carrying a `TaskCanceledException("The request timed out")`, which mimics an HTTP timeout. Because that task is already faulted, the constructors' loading runs through synchronously, so I can assert `Loading` is false right after constructing each view model. `CartPage2ViewModel` takes several other dependencies, and I pass null for them, so its constructor must not touch those before loading. How `Tasks.AsyncVoid` handles the escaping exception still needs a look, so the test doesn't crash on it.

For the saved sign-in, the test gives `Cfg` a bogus token and calls `CheckSavedToken` twice. The first call runs with `MISALIO_API_URL` pointed at a free local port, so the server is unreachable, and the user must stay logged in. The second call runs with the real URL restored in a finally block, so the server refuses the token, and the user must be logged out. Whether `CheckSavedToken` already tells these two cases apart probably needs checking.